Two-phase valve sizing under choked conditions gives a Cv that is too small. Once the pressure drop ratio passes Fk·xT, the expansion factor is already capped, but the pressure drop under the square root still uses the full P1 − P2. A choked valve is then sized for more drop than it can pass, and the Cv comes out low. When the flow chokes, the drop in the Cv formula should be capped to match the ratio, and a regression test should lock this in.

In the two-phase Cv calculation, the choked branch sets deltaP_ForCalculation and DeltaPMax to Fk·Xt. That ratio feeds the expansion factor. The absolute drop deltaP, which goes under the root in the Cv expression, is left at the uncapped value, and the comment next to it even says it is "unlike the capped ratio used for Y". So in a choked case, Y is computed at the limit while the root divides by the real, larger drop, and Cv is understated. The fix is to set deltaP to deltaP_ForCalculation times P1_InStandardUnit inside the choked branch. That puts the root on the same choked limit as Y. I would rather do this in that branch than clamp deltaP later near the Cv line, because the branch already decides when the flow is choked. The non-choked path keeps its current drop, and P1 equal to P2 still gives Infinity. The comment needs rewording to say the drop is capped at Fk·Xt·P1.

The test should be a clearly choked case in psia and °F. I would use P1 = 100, P2 = 10 so that x = 0.9, with k = 1.4 (so Fk is probably 1) and Xt = 0.75. That makes Y = 2/3 and the capped drop 75 psi. The expected Cv comes from the mass-weighted specific volumes: gas from T/(2.7·P1·Gg), liquid from 1/62.4. Those are divided by 63.3 under a drop of 75, and the check is within 0.1%. An uncapped drop of 90 psi would fall well outside that band.